The config-line parsing in the GalriRa namespace stores each line's split result in a variable called StrArr2, which says nothing about what it holds. That makes the key/value and RTDPorts handling harder to read and review. Rename it to a descriptive name, with parsing behavior unchanged.

Each config line is split on "=" with StringSplitOptions.None into StrArr2. A line that does not yield exactly two parts is skipped, so a second "=" drops the line. The two parts are trimmed into key and value, and the pair is logged. For RTDPorts, the second element is trimmed again and split on ",". The name StrArr2 only says the variable is a string array, and the "2" is unclear, so a reader has to work out that it holds the key and value. I'll rename it to keyValue at every use: the declaration, the length check, both indexed reads and the RTDPorts split.

This is a pure rename. Separators, the length condition, the trimming and the port filtering stay the same. I'm not reusing value in the ports split, because that would be a separate change even if the result matches. The variable is local, so nothing outside the method should need touching. I'd still check that no other local is already called keyValue. Existing tests on parsing, skipped lines and RTDPorts defaults should pass unchanged.